If the device throws during the connect-time version check, the driver still reports itself as connected. The comms interface can also be left in a mode where timeouts throw, so later calls fail in odd ways. Separately, the PulsePro support decision compares firmware versions as decimal numbers, which misorders versions like 1.10 and 1.3. A failed verify should leave a clean, disconnected state, and version gating should follow real version order.

The connect path sets `Connected = true` before running `VerifyCommWithDevice` on a worker thread, so the verify exchange can go through. It only resets the flag when the call returns false. If the verify throws, for example on a timeout or a UART fault, the exception escapes with `Connected` still true. I'll catch around the awaited call, clear the flag and rethrow, so callers still see the original exception. Inside the verify, the 0x40 version request goes through `_commsInterface.SyncTXRX`. `HandleTimeouts` is probably switched to a throwing policy for this exchange and set back afterwards. If `SyncTXRX` throws, that reset is skipped. So on failure I put the policy back to `Comms.TimeoutPolicy.DoNotThrow` and rethrow, rather than swallowing the error and returning false.

The `_supportsPulsePro` check compares `verNum`, a double, against `Double.Parse("1.3", provider)`. That gets "1.10" wrong, because as a decimal it is below 1.3. `readVersion` is probably already built from the response as a `Version`. Comparing it to `new Version(1, 3)` gives correct component ordering and drops the culture-dependent parse.

Tests should cover two things. A throwing verify must leave `Connected` false and `HandleTimeouts` at `DoNotThrow`. Version 1.10 must enable PulsePro, and 1.2 must not.